Form translations are filed under the General program segment type, so they mix with non-form texts. The translation editor for a form now works with the Forms segment type. Lookups from forms should use that same type, or texts entered in the editor will not show up on the form.

The helper that builds a LocalizationPartClass for a control sets the language from LocalizationClass.GetLanguageReg(), the segment type to ProgramSegmentTypeEnum.General, and ProgramSegment to the name passed in. Opening the translate form will now set its ProgramSegmentType to Forms, where it used to call SetProgramSegmentType(General). It also uses the form's type name as FormName. The part built here has to match that key, or the editor saves under Forms while this lookup still asks for General. So I change the hard-coded value to Forms. I do not add a parameter, because every caller here is form-related. Rows already stored under General will probably need migrating, and I still need to check that.

I also import BELNOREL.Controls.FormHelper. Something this file uses probably lives there now, and the build will confirm it. The early return for a null control is left as it is. A test should build a part for a real control and check three things: the segment type is Forms, the language comes from the registry, and ProgramSegment is the value passed in. It should also save a text through the translate form and check that it comes back on the form.